The debug cheat that fills every player's resource bank is meant to give credits 1000, both as production and as stock, and every other resource 100. It should use the enum member that now names the credit resource, MegaCredit, in place of Credits.

The cheat loops over each player and each resource type in the bank. It fetches the player's resource data through GetPlayerBoardData and calls IncrementProductionQuantityValue and IncrementQuantityValue. Each call picks 1000 or 100 by comparing the type against EResourceType.Credits. The credit member appears to be renamed to MegaCredit. If so, the comparison against Credits either fails to compile or no longer matches the real credit resource, and credits would get 100 like everything else. I would change both conditions to compare against MegaCredit and keep the 1000/100 split.

The comment above still speaks of "Credits" in prose. That reads fine, but I may reword it to match. Other uses of EResourceType.Credits elsewhere in the project probably need the same update, and I should search for them. A check should confirm that after the cheat runs, the mega-credit entry rises by 1000 in both production and quantity, and every other resource rises by 100.